When profile settings are copied between the device record and the MLI parameter set, the dual data rate value and the sampler pulse width are forced into a short. Values outside the short range can wrap or be truncated. Both should carry over exactly as stored.

In both mapping directions the code casts scalar fields to short. One direction sets mliParameters.DualDataRate from (short)d.DualDataRate. The other sets d.SamplerPulseWidth from (short)mliParameters.SamplerPulseWidth. These two casts look redundant at best. If the source and destination members now share a type, the cast only forces the value through 16 bits on the way, which can quietly corrupt a large value or a fractional one. Dropping the cast and assigning directly keeps the value as it is. I leave the neighbouring casts, such as SamplerMode, SamplerNumBottles and FPType, alone. Those probably turn enums or wider types into short fields, and they still need a real conversion.

I still need to check that the declared types of DualDataRate and SamplerPulseWidth on both classes match, or at least widen implicitly. Otherwise the plain assignment will not compile. A round-trip test should set each field to a value that does not fit in a short, map it across, and check that it arrives unchanged.